The price-list column definitions expose each column (CstName, Goroh, KalaCode, KalaMoarefi, KalaName, KalaNameCom, Mojodi, Naeng, Price1–Price3, V) as a text name. The code that reads price rows needs each column's position instead, so that lookups work even when the source's header text does not match the expected names. Each of these column entries should give its numeric position in the row, keeping the same property names so callers still refer to columns the same way. The column order must stay as it is today, or prices and stock values will be read from the wrong fields.

Right now FghimatColumns is an internal static class with twelve read-only properties, CstName through V. Each one returns a string fetched from global::A.cb35dc68478a0ac5aedf83e8a3b4fa26b.c63a425f8bee05fb004c0344733af43b3, using a fixed argument from 0 for CstName up to 11 for V. The naming of that helper is unclear, but its role here is plain: it hands back the text label for each column. Any caller that uses these properties is therefore looking columns up by name.

What the readers need is the column's position, not its label. So the property types change from string to int, and the values come from an int-returning accessor, global::A.c282e8eab3e79f18a3b6e61b1b166c386.c178dbe6af99ec66879e47a23a99fc283. I keep the same argument for every property, 0 through 11 in the current order, so each column's slot lines up with what it represented before. I also keep the property names, so code that says FghimatColumns.KalaName or FghimatColumns.Price2 keeps its meaning and reads the same.

The code suggests another route: keep returning names and turn them into ordinals at each call site. I don't take it. Every reader would have to repeat that translation, and it still breaks when the header text differs from what we expect. Answering "which position" in one place keeps the callers simple. Adding a second set of int properties beside the string ones would leave two sources of truth for the same columns, so I replace the type instead.

The risky part is the callers. Changing string to int will not always cause a compile error. An indexer such as row[FghimatColumns.KalaName] on a DataRow or a data reader also has an int overload, so it would quietly switch from name lookup to ordinal lookup. That is what I want, but only if the positions match the real data layout. Any place that concatenates, logs or compares these values as strings would also still compile and silently produce numbers. I need to search every use of FghimatColumns and check each one. The int accessor must also return a valid value for every argument 0 through 11. That needs a look, along with any other code that still expects these properties to be strings.

A test should pin down that each property returns the expected ordinal for its column, in the current order from CstName at the first position to V at the last. It should also check, against a sample row laid out the way the source delivers it, that reading through these properties picks up the right product code, name, stock and each of the three prices. That way a reordering or an off-by-one shows up as a failure, rather than as silently misread prices.